When the HUD switches to the mirrored (left-handed) layout, the crosshair and grenade joysticks move to the opposite side but the zoom-fire button stays where it is. It ends up stranded on the wrong side, apart from the controls it belongs with. It should mirror along with the other controls.

In DynamicUIManager the mirroring block flips the crosshair and grenade joysticks by setting anchoredPosition.x to -1280 minus their current x, keeping y. The radio button uses 1280 minus x instead, so it is probably anchored differently. mBtn_ZoomFire is never touched in that block, so it keeps its default position. The simple fix is to treat the zoom-fire button like the two joysticks with the same -1280 reflection. I assume it shares their anchoring and sits beside the crosshair stick; that still needs a check in the prefab. The reflection is its own inverse, so switching layouts twice should return the button to where it started.

In VirtualJoystick_RadioBehaviour the side test is going through GetRectTransform() instead of mRectTransform, and the stick start position is reset to zero. That is related layout cleanup. A test should switch the layout and check that the zoom-fire x equals -1280 minus its old x with y unchanged, then switch back and check it returns.